The bUnit page-test base cannot check the parts of sign-in and sign-out that go through ASP.NET authentication. Login signs in a cookie principal that carries role claims. The test context has no authentication service and the HttpContext has no request services, so those calls have nowhere to resolve. Tests also cannot see what principal was signed in or whether a sign-out happened. We want the shared test base to record both, so that sign-in tests can assert the role claim and the redirect home.

Today the base test class registers a few things on the test HttpContext: the global variable, an IHttpContextAccessor wrapping `http`, an HttpClient, and a test session. Nothing registers IAuthenticationService, and `http.RequestServices` is never set. The HttpContext sign-in and sign-out extension methods probably look up the authentication service through RequestServices. So when Login signs in a cookie principal, or something signs out, that lookup has nothing to find. The fix has to cover both the registration and the RequestServices link.

I'll add a small recording fake of IAuthenticationService as a protected nested class. It keeps the principal it was handed in SignInAsync and sets a flag in SignOutAsync. Authenticate returns NoResult, and Challenge and Forbid do nothing. I'll keep one instance of it in a protected `auth` field, register that instance as a singleton, and point `http.RequestServices` at the test's Services. I could run the real cookie handler instead, but that would need the full auth pipeline and would only write response headers. The tests care about which claims were signed in, such as the role "3" and not "2" for the test user, and a recorder answers that directly.

Login navigates home and fills the session after its awaits, and that may not cause a render, so WaitForAssertion has nothing to hook on. I'll add an `Eventually` helper that spins on a condition up to the existing 15-second `Wait` and asserts it came true. The tests should pin down two things. A good login leaves the session keys set, puts the right role claim on `auth.SignedIn`, and ends on the home URI. A wrong password leaves `auth.SignedIn` null and no "Id" in the session.